A few edge cases in how appointments and ClickDoc settings are read have no tests, so a regression would go unnoticed. An empty row in the eservices data must not drop the valid rows read with it. ClickDoc settings stored as empty strings must keep their defaults rather than becoming zero or false. A print presenter built from a cancelled appointment must report it as cancelled and still print its label. These behaviours need tests.

Only tests change. I am pinning behaviour the production code should already have, and I still need to confirm each case passes against it. For the appointment, I build a record with CreateDbRecord(true) and pass it to the Appointment constructor. It gets an empty six-column array for the first data set and a two-row eservices array. The first row holds an appointment XML whose appointmentstatus is "accepted". The second row is an empty string. The empty row must be skipped, not break parsing, so EsAppointments should have exactly one element whose InnerText is "accepted". Assert.Single catches a row that is dropped and a blank row that is wrongly kept.

For ClickDocInfo, I pass gpl_partperiod, gpl_partlimit and apppat_automatch_on, each as an empty string. The properties should keep 10, 1000 and true. An empty value must fall back to the default rather than parse as zero or false. For the print presenter, I build a cancelled appointment labelled "Kontrola" and pass null as the second argument and "Ordinace" as the third. Canceled should be true and ToString should contain the label. The null argument also checks that the presenter copes without that input. I assert only that the label appears in the output, not its exact format, so the test stays loose about layout.